New asset codes are numbered from a count of existing assets. When codes already in use run higher than that count, a new or copied asset can receive a code that already exists. New codes should always be past the highest code number in use, so every code stays unique.

Today the helper only formats a code: GeneratorCode appends the number to the prefix, padded to six digits. Callers pick that number from a count. It is the asset count in the derive and duplicate-fix paths, and the per-instance count in the copy path. That only works if codes are densely numbered. After deletions or manual edits, the count can sit below a code that is already taken. The fix is to let callers also know the highest number in use and start from the larger of the two. Keeping it next to GeneratorCode ties the parsing to the same prefix convention.

Edge cases matter here. A null value, a value without the prefix, or a suffix that does not parse all count as 0. An empty list gives 0 through DefaultIfEmpty. Each caller has to take the max with its count and add 1. The same helper also serves "Name#" suffixes. A test should pin down "1000012" with prefix "1" giving 12, and a mix of nulls and junk giving 0.